The toolbar code's message handling carries redundant casts. Examples are comparisons against `NativeWindowMethods.HTCAPTION` and checks on the current popup control. They add noise and make the window-message logic harder to read. The code should read cleanly, with no change in behaviour.

In this file's WndProc, both the WM_NCLBUTTONDBLCLK branch and the branch that runs the default processing and then may drop the caption system menu compare `m.WParam.ToInt32()` against `(int)NativeWindowMethods.HTCAPTION`. That cast is presumably a no-op, since `HTCAPTION` is probably already declared as an int constant. It only clutters conditions that already carry extra checks on `currentFormDisplayStyle`, `IsCaptionAreaVisible` and `CaptionSystemMenu`. I'll drop the cast and leave the comparison and the surrounding logic exactly as they are. I still need to confirm the constant's declared type so this compiles to the same value.

The same cleanup applies elsewhere. One case is the `(int)modKeys == 0` checks. The other is the repeated `(System.Windows.Forms.Control)` casts on `CurrentPopupControl` in the mouse-wheel handling, which suggest that property already returns a Control-derived type. Any test should confirm that nothing changes. A double-click on the caption of a RoundedFixed form should still be handled as a single click, the caption system menu should still open when the ribbon caption is visible, and space and the context-menu key should still behave as before.